The Set Addresses dialog keeps its own copy of the To/Cc/Bcc contact-appending logic, identical to the one in the address-set dialog. The two copies can drift apart. Both dialogs should share one implementation so picked names always append the same way.

Today each of btnTo, btnCc and btnBcc calls a private appendContacts. That method asks _addin.SelectContact for names and returns if nothing was picked. Otherwise it writes the names after the trimmed existing text, joined with "; ", or writes the names alone if the box is blank. DlgAddresses has the same method word for word. I will make the DlgAddresses copy internal static and have it take the AddinModule as a parameter, then point all three buttons here at it and delete the local copy.

I could move the helper onto AddinModule or into a new utility class. Reusing the dialog that already owns the address-set fields keeps the change small, and it adds nothing to the add-in's surface. The behaviour must not change. A cancelled pick leaves the box untouched, and existing text that is only whitespace is replaced, not prefixed with "; ". I still need to check whether _addin is used elsewhere here, for example in btnOK, before dropping anything. A test should pin that a second pick appends with "; " and that cancelling leaves the text unchanged.